The list builders in the network migration tool use vague, copied-over local variable names. Every object builder calls its new item `oNn`, whether it is a subscriber, contact, distribution list, partition, VPIM location or search space. The remote node loader calls its node `oLocal`. The orphaned-contacts check keeps its set in `oExtraRemoteUsers` even though the set holds contacts. These names mislead anyone reading or debugging the code. I want each local named for what it actually holds. Behaviour, logging and error handling must stay exactly as they are.

Today the list-loading routines follow one pattern. They walk a DataTable's rows, or a reader in the Partition, VpimLocation and SearchSpace builders. Each builds a typed object inside a try block and adds it to a collection property such as Subscribers, Contacts, PublicDistributionLists, Partitions, VpimLocations or SearchSpaces. Every one of those builders names its temporary `oNn`, which says nothing about the type. The remote node loop names its `RemoteNetworkNode` `oLocal`, which suggests the opposite of what it is. In the orphan check, `oExtraRemoteUsers` is a `HashSet<Contact>` built from Contacts, yet its name says users.

The cause is copy-paste. One builder was probably cloned to make the others and the local name was never updated. The `oLocal` name in the remote node loop looks like a carry-over from a routine that builds local nodes, though I'd want to check that. None of this is a functional bug, but it clearly hurts reading. The PublicDistributionList builder already needs a comment warning that its argument order differs from Subscriber and Contact. Generic names make that kind of mismatch harder to spot.

My approach is a pure local rename: `oRemoteNode`, `oSubscriber`, `oContact`, `oList`, `oPartition`, `oVpimLocation`, `oSearchSpace`, and `oExtraRemoteContacts`. I keep the existing `o` prefix so the names match the rest of the file. I considered folding the near-identical builders into one generic helper, since the repetition invites it. I'm not doing that here. The builders differ in constructor argument order and in the column name casing they read ("ObjectVersion" against "objectversion" in the contact builder). They also differ in error policy: the remote node loader lets an `int.Parse` failure abort the whole list and return false, while the object builders skip bad rows. A refactor would risk changing that behaviour. A rename cannot.

The edge cases are about scope. Every renamed variable is declared with `var` inside a try block, a foreach body, or the orphan-check method, so no outer variable is shadowed. I need to confirm the new names don't clash with any other local or field in the same scope. `oList` is the most generic, so I'll make sure no other `oList` exists within that method. In the orphan check, the loop variable `oExtraContact` stays as it is. Only the set's name changes, and its three uses all move together. The `oIntersect` set it excepts against is untouched.

Nothing outside the file should need to change, because none of these are fields or public members. If any reflection or logging used these names as strings, that would matter. They are plain locals, so that is very unlikely, but a quick search for the old names will settle it. The comments around the code, including the note about the parse abort and the argument-order warning, stay as they are.

For tests, behaviour should be identical, so existing coverage of the list builders should pass unchanged. If I add anything, it would pin down the behaviour the rename must not disturb. A bad DestinationType should make the remote node load return false. A bad ObjectVersion row should be skipped while the others load. A contact homed on another location should still show up in the orphan check.